UI-side code, such as the newbie tutorial, cannot send a message to the story that is running on the logic layer. Messages need to reach the running story safely on the logic thread's tick. Callers should use a public entry point named SendStoryMessage(msgId, args).

This class already bridges the two threads. s_LogicActions is a queue that is drained on the logic tick through HandleActions with c_MaxActionsPerTick. There is also a private helper, PublishToLogic, that forwards events through GfxForLogicThread.EventForLogic. Nothing lets a caller reach StorySystem.StoryManager directly. Tutorial flows need to nudge the running story, and calling StoryManager.Instance.SendMessage from the UI thread would touch logic-layer state off its thread. So I add a public static SendStoryMessage. It queues the call with QueueActionWithDelegation, wrapping a private SendMessageToStory in a MyAction<string, object[]>. That way delivery happens on the next logic tick, the same way the other queued actions run.

I route through the story manager instead of the event publish path because stories consume messages, not events. The params array is passed through as a single object[], so it keeps its shape. A test should confirm the message arrives only after the logic tick processes the queue, with msgId and args intact.